Two task screens need their behaviour pinned down. The limit-count box in the task editor should take digits and Backspace but refuse letters, so nothing non-numeric gets saved. The database settings screen should open with its own defaults, such as the "sa" login, when given a task id that has no stored row, instead of failing.

Both screens need a look before I trust them. For txtLimitCount, the question is whether the KeyPress handling in the task editor sets Handled for anything that is not a digit and still lets Backspace through. Backspace is the easy case to miss, because a plain digit check would block it. For DatabaseSetting, I need to see what the constructor does when the id it gets has no matching row. If it reads that row without a null check, it probably throws before the form ever shows.

I'll pin both down with tests. For the key filter, KeyPress can't be raised from outside the control, so the test calls Control.OnKeyPress on the box through reflection. It sends '5', '\b' and 'x' and compares the three Handled values in one tuple: false, false, true. That gives one clear failure and keeps each case visible. For the missing row, I'll extend the existing select-database test rather than write a new one, because it already has a real task id, MessageBoxes and Db.Reset in place. After the connection-failure check, it closes that form, opens DatabaseSetting for id + 1, and checks that tb_id reads "sa". Each test closes the forms it opens.